The storey mass result comes out wrong. The set is meant to hold one entry per storey, and each entry lists that storey's rows. Instead, every matched table row becomes its own entry. A storey with two mass rows therefore takes two slots, and the index of every later storey shifts. The max and min also only ever look at one vector at a time. I want one list per requested storey, in storey order, holding a label and a vector for every row of that storey. That way mResults[i] lines up with the storey IDs passed in.

Right now the loop over stories adds bs to stories and then walks every table row. For each row whose storey-name field (lookup 30784) matches bs.Name, it creates a fresh csl and mds, parses the three components into a single Vector3d, updates max and min from that one vector, and then pushes csl and mds onto csLabel and md inside the row loop. So md gets one single-vector list per matching row, not per storey. With two L2 rows, L2 fills two slots. A storey with no rows fills none at all, so md falls out of step with stories.ConvertAll(x => x.ID).

The fix is to move the creation of csl and mds to just after stories.Add(bs), and the two Add calls to just after the row loop closes. Then each storey in stories contributes exactly one list, possibly empty, and all of its matching rows gather in that list. The max and min steps then compare the storey's vectors gathered so far, and the existing IsValid checks on max and min still handle the first row. I'll also fix the comments that say mds holds one vector and that csLabel and md have one entry per row. Rebuilding the grouping afterwards by name would also work, but it would repeat the name comparison the loop already does.

A test should feed rows for L2, L1, then L2 again with IDs 1 and 2. It should check that mResults[0] holds L1's single vector with X 2.5, that mResults[1] holds both L2 Y values (2 and 1) in order, and that max is still the 2.5 vector. A storey with no rows should get an empty list rather than being skipped. Missing fields still make Parse throw, as before.